When timestamping is enabled with cancelIfBadTimeStamp set, and the TSA cannot be reached, signing a plain document correctly fails and leaves no output. Signing a Facturae XML invoice (XAdES) with the same settings does not. The signed .xsig is still written, with an empty EncapsulatedTimeStamp element, and the run reports success. The XAdES path should follow the same rule. If the timestamp is required and cannot be obtained, the signature should fail with an error and no file should be left behind. If the timestamp is not required, the signature should be written without a timestamp at all, rather than with a hollow one.

The XAdES signer builds EncapsulatedTimeStamp after SignatureValue. It canonicalizes the signature node, asks TimeStampEngine.DoSignatureToTSR for a token, and appends the base64 token only when the result is OK. On any other result it still appends the empty element to the unsigned properties. It also attaches the UnsignedProperties container regardless. sign.timeStampConfig.cancelIfBadTimeStamp is never consulted there, so an unreachable TSA produces a structurally odd but "successful" .xsig. A related weakness is that when getStartPointer returns null, the method just returns and the caller reports OK with nothing written. I want that to throw as well.

On a bad timestamp result I will branch. If cancelIfBadTimeStamp is set, I throw an exception, which should surface through the same error path the CAdES case already uses. Otherwise I clear usesTS, so that propiedadesElementoFirmado2 is only appended to QualifyingProperties when a token actually exists. I do not want to keep writing an empty element, since a verifier would probably see it as a malformed XAdES-T rather than a plain XAdES-BES/EPES. Because UnsignedProperties is never covered by the SignedProperties reference, dropping it does not invalidate the signature. The comments around both spots need updating to describe the new behaviour.

For tests, I will turn the existing WithoutTheTsaAndCancelIfBadTimeStampNothingIsLeft fact into a theory. It will run once with doc.txt (expecting no doc_{f}.txt.p7b) and once with a Facturae invoice (expecting no factura_{f}.xsig), and each case asserts exactly one error. The Facturae XML literal is already inlined in FacturaeIsSignedAsXadesEpesOnceOnly, so I will lift it into a shared constant used by both tests. A case without cancelIfBadTimeStamp, checking that no empty EncapsulatedTimeStamp appears, would also be worth adding.